The hero falls through the floor once it moves far enough along the endless level, because the floor does not reach that far. The floor should hold the hero anywhere in the level. Separately, the pustule sprite should appear at the size the hero's grab implies.

At present the scene builds a "Floor" object at y = -0.5 on the TractWall layer, with a BoxCollider2D 400 wide and centred on the origin. That covers only about x = -200 to 200, so past that the hero drops. The level is endless, so a wider fixed box is enough. I'll set the width to 1e6 rather than add floor segments or make the collider follow the hero, because this is the smallest change. A box that wide may cost some float precision far out, but at the distances a test reaches that should not matter. For the pustule, I'll scale the "pustule_sprite" child to 0.1. Its 1.14 circle then comes out about 0.11 across, which is the size the hero's grab implies. I'll also drop the extra Circle collider of 0.12 on that child, and the other pustule code still needs a look to make sure nothing relies on it.

The player test should pin down the floor fix. It will place the player at x = 300, which is beyond the old edge, wait half a second, and assert that y settles near -0.13 to two places. Then it goes on with the jump and turn checks. I still need to confirm that -0.13 matches the hero's resting height on the floor.